Two weapon behaviours have no tests yet. One: a pickup the player looks at should glow, and stop glowing once the view turns away. Two: aiming with Mouse1 while a weapon switch is under way should cancel the switch, leaving the held weapon as it was. Both need regression coverage.

I want two new facts in WeaponTests beside the door test. For the glow, I take the first object that has a PickUpObj and treat its first child as the glow. After one frame it should be active, since at match start the player is probably facing it. I then turn the view with "axis Mouse X 1" for 12 frames, zero the axis, and run 2 more frames so the look check settles. The glow should then be off. That pins both edges, on while aimed and off once the view leaves, not just the first.

For the switch, I press F twice to set up the loadout, start a switch with Alpha2, and press Mouse1 ten frames in. After 60 frames, weaponHolder should still hold only hDragon(Clone) and isSwitching should be false. Both tests end with NoErrors. The lobby test's new check that a non-master spawns no pickups goes with this, since the glow test depends on where pickups appear.